The health-gate step scatter plot comes up without its gate overlays, the log10 axis toggle, the axis titles, or the point opacity and size settings. These values come from the window's view model through string binding paths. Those paths no longer match the property names the view model exposes, so the bindings fail without any error. The plot should show what the window's health-gate settings say again.

The plot is built in code. Its X/Y range bindings read the panel's own DataContext. The rest go through WindowContextBinding and read the window's context. Those paths are "OverlayGates", "PlotSettings.UseLog10", "XAxisTitle", "YAxisTitle", "PointOpacity" and "PointRadius". They are plain strings resolved at runtime, so the compiler can't catch a rename, and the view model's names have moved on. The names it exposes now are probably HealthGateStepGateOverlays, SelectedHealthGateStep.UseLog10, HealthGateStepXAxisLabel, HealthGateStepYAxisLabel, GatePointOpacity and GatePointSize. I still need to check each of these against the view model. UseLog10 is the easy one to miss: it now hangs off the selected step, not a shared settings object. That means it can be null when no step is selected. I'll confirm the plot falls back sensibly when that happens.

I'm keeping the same string bindings and only fixing the paths. Moving to compiled bindings would be a much bigger change to code that is all built this way. The other code-built templates, including the well tiles, plate grid, and score and status rows, have already had their paths renamed. A test should build the window with a known view model and assert that each of these plot properties ends up with the expected value. That catches any future rename.